The GeneratePDF methods across the roll-printer ticket generators name their print argument "printInteration", a misspelling of "printInteraction". The parameter and its XML doc should use the correct spelling everywhere, so the name reads properly in IntelliSense and in generated docs.

Each GeneratePDF takes a string named printInteration. It checks the string with IsNullOrEmpty and, if the string has a value, passes it to SetupPrint along with pdfWrite. In this file the XML param tag also uses the misspelling. The typo is only in the parameter name. The same misspelling appears in many sibling generators, including the NonFerrous one with the extra useBatchTicketNo argument and the variant that uses the FenbeNia types. So I rename it consistently rather than in one place. Behaviour stays the same: the null check and the SetupPrint call before PDFDocument.Close are left as they are.

In C#, renaming a parameter changes nothing at the call site unless callers use named arguments. I still need to search the solution for "printInteration:" and update any such calls, or the build breaks. Any interface or base declaration with that parameter name probably needs the same rename to avoid a mismatch warning. No test is needed beyond a clean build.